The designer setup code for the OSKA forms is written in an unusual style. Form-level properties such as AutoScaleDimensions, ClientSize, FormBorderStyle, Name and Text, plus the Load and mouse event hookups, are set through "base.", and ResumeLayout takes a named argument. This makes the file hard to read and unlike ordinary Windows Forms designer output, which may confuse the Visual Studio designer or future maintainers. I want the Touchpad and CrossHairsH initialization to read in the conventional designer style, with no change in behaviour.

Right now Touchpad's InitializeComponent assigns the form's own properties through "base.": scaling, client size, border style, location, name, title text, the three labels added to Controls, and the Load, MouseUp, MouseDown and MouseMove handlers. It ends with ResumeLayout(performLayout: false). Since the form probably inherits these members from Form without overriding them, "base." and "this." resolve to the same members. The problem is readability and consistency with standard designer-generated code, not any runtime fault.

I'll change each "base." qualifier in this block to "this." and write the call as ResumeLayout(false). I'm keeping an explicit qualifier rather than dropping it, even though the CrossHairsH form already sets some properties unqualified, such as BackColor, ControlBox, TopMost and TransparencyKey. "this." matches what the designer emits for form-level members, so the change stays small and mechanical, and I'm leaving those unqualified lines alone. One edge case matters: if Touchpad or CrossHairsH declares its own "new" or override versions of any of these members, "this." would bind differently from "base.". I still need to check that neither class shadows them. The literal values, including "Touchpadqz42", the (0, -10) location and the label order, stay exactly the same.

The same rewrite goes into CrossHairsH's InitializeComponent so the two forms agree. The only thing worth testing is that nothing changes at runtime. Each form should still open with the same size, border style, title and position, and Touchpad's mouse and load handlers should still fire.